Some names in the sharing and Android helper code are hard to read. One is a misspelled method, MinimazeApp. Others are cryptic local names like "sss" in the Share overloads. These should read clearly, so the code is easier to maintain. The sharing behaviour and the app-minimize behaviour must stay exactly the same.

Both Share overloads build a SocialSharingStruct into a local named "sss" and pass it by ref to showSocialSharing. The first overload puts the text and url together in the text field and leaves url empty. The second sets only image and gives every other field an empty string. The name "sss" tells the reader nothing. I am renaming it to "sharing" in both overloads. Nothing else changes: the initializer values, the ref call and the comment about empty strings for the native side all stay as they are. The local is only in scope inside each method, so the rename is purely cosmetic.

Along with this cleanup, I am fixing the spelling of AndroidTools.MinimazeApp to MinimizeApp. That rename is visible outside the class, so every caller has to be updated. The ApplicationRoot call site is one. I still need a project-wide search for any other references, because a missed one will break the build. No behavioural test is needed. A successful compile is the check that matters.